The game web services request factory has no mapping for several request types that other parts of the game now create. When code asks the factory for these requests, nothing is resolved. Each of these request types needs to be resolvable through the factory, like the existing avatar and profile requests.

The factory's constructor registers request types with AddRelation. Some pairs map a type to itself. Others carry a third type argument for the payload, as in SetAvatarInfoRequest with AvatarInfo, or UploadCustomAvatarRequest with byte[]. Five request types, alg, bov, dhf, bsj and dgr, are never registered, so asking the factory for them probably fails or gives nothing back. The names are unclear, but they follow the same pattern as the entries around them. The fix is to register each one the same way. bov takes an axe payload and dhf takes a qr payload, and I use the three-argument form for those two. The other three map to themselves with no payload.

Registering them in the constructor matches how every other request is wired. Order probably does not matter, but I still need to check whether AddRelation rejects duplicate keys. I also need to confirm that each of these types has the constructor or payload shape the factory expects. A test should ask the factory for each of the five types and check that it returns an instance of the right class. For bov and dhf, it should also check that the payload is passed through.